In this test, when no rival bot is bigger than the human player, the test only waits and retries. If no bot ever outgrows the human, the scenario never moves forward and the test can loop without end. The test should create that situation itself so it always reaches the chase.

Right now the loop picks the highest-level active bot whose level beats the human's. If there is none, it runs "wait 0.3" and continues. Whether a rival outgrows the human depends on how the bots play, so the test can spin for a long time or never get going. I would rather force the precondition. When `bigger` is null, I take the active bot nearest to `Human` and hand it free followers, meaning those with a null `currentLeader`. I call `AddFollower` on it and set `currentLeader`, and I keep going only while its `CurrentLevel` is still at or below the human's.

One edge case is that the pool of free followers may run out before the bot gets ahead. The loop stops at `free.Count`, so `bigger` could still not outrank the human. I should check whether later steps need that. `First()` also throws if no bot is active. The drag toward `bigger` already rotates by the inverse of `POV`, so that part stays as it is. A test should confirm the human ends up dragging toward a bot that is now bigger.